The provider connection class keeps its TCP socket and message output stream in fields named `yv` and `zd`. Those names say nothing about what the fields hold, so the send, connect and shutdown code is hard to follow. Give them descriptive names, with no change in behaviour.

Right now the connection state keeps the `java.net.Socket` in `yv` and the `MessageOutputStream` in `zd`. The connect path creates the socket, either TLS or plain, with or without a connect timeout. It sets TCP no-delay and wraps the socket's streams. The send path writes each message through `zd.writeMessage`. The close path runs under the `addHandshakeCompletedListener` lock. It returns early if `yv` is null, closes it, nulls it and pulses waiters. I'm renaming the two fields to `socket` and `outputStream` because those are what they are. I'm leaving the other unclear names such as `ys`, `zc` and `zz` alone for now, to keep this step small and easy to review.

This is a pure rename, so every reference has to move together. That covers the field declarations, the connect code that assigns and uses the socket and stream, the send method, and the null check, close and reset in shutdown. Anything else in the project that reads these internal fields still needs a look. A build that compiles cleanly is the main check. An existing connect/send/close round trip should behave exactly as it did before.